The File > Options page for multi-leaf dampers and weather louvres has no test coverage. Nothing checks that it is registered under its settings name, or that the limits and default velocity it shows follow the series the user picks. I want a test that opens the page as the app does, picks the 2014 damper series from the list the way a user would, and checks the values shown.

The jalousie tests cover logic such as CalculateSplitting, but not the settings page that the service locator hands to File > Options. The controller resolves under the key "SettingsJalousie", and its SettingsName should be "Settings_Jalousie". Its SettingsControl holds a cboSerie combo box and InputControl fields such as iptUpstreamVelocityMax and iptUpstreamVelocityDef. The page opens on the weather grilles, where the maximum upstream velocity should read "10.00". After switching to JZ_2014, the fields should read "8.00" and "1.19". If the page does not reload its fields when the series changes, the user sees stale limits, and today nothing would catch that.

Setting the ComboBoxEdit's EditValue directly might not fire the same handler a user's pick does. So I drive the inner WinForms ComboBox's SelectedIndex instead, using the index of the FormattedEnumValue whose Value is eJalousieSeries.JZ_2014 rather than a hard-coded position, since the item order could change. A small Field helper finds each control by name recursively and returns the InputControl's TextInput.Text. The test asserts the formatted strings, so it pins down the two-decimal display as well as the numbers. The fire-damper tests probably get a matching settings-page test. This test depends on the ServiceLocator being bootstrapped, so the class probably has to run in the shared ServiceLocator collection.